When a remito is delivered and received, the stock movements it generates carry no movement type. Stock reports and queries therefore cannot tell these movements apart from other stock movements. The movements should be classified under a "REMITO" movement type.

The code that builds a stock movement from a remito line sets the SKU, quantity, location, responsible user, branch and an observation naming the remito. It never sets IDTipoMovimiento. I plan to resolve the type by code through GetTipoMovimientoStock, using a code kept in one place on StockCommonMgr. Hardcoding an ID would break across databases. The lookup does depend on a "REMITO" row existing in TipoMovimientoStockSet, so the test fixture must provide that row. Production data probably needs it seeded too. I still need to check what GetTipoMovimientoStock does when the code is missing.

In the RemitosDatos fixture, each test creates its own data in a shared database. I therefore add the REMITO type only when no type with that code exists yet, so repeated setups don't collide. I also update the summary to mention it. A test should confirm a pending remito, then check that all four movements on that document (2 lines, out and in) point to the REMITO type's ID.